The epidemiology report (EPI) is generated from the saved report's resistance profile and cluster alert macros, and its sections 4.3 and 6 have no test coverage. A maintainer wants to know that the multidrug-resistance count per organism is right and that the space-time permutation scan really flags a burst of isolates sharing one resistance profile on one ward. Without such coverage, a regression in either section would go unnoticed, and these are the parts infection-control staff act on.

The existing tests in this class append antibiotic definitions to the configuration file, seed the SQLite Isolates table, and check the text that Run returns for a report. The EPI report so far has only ampicillin configured, which gives one class, so multidrug resistance, meaning three classes, can never occur. To test sections 4.3 and 6 I need two more agents. I append ciprofloxacin and gentamicin disk breakpoint lines, CIP_ND5 and GEN_ND10, in the same format as the existing entries, and add matching TEXT columns to Isolates.

Next I insert ten more E. coli isolates, ids 26 through 35, all on ward W3 and all from urine. I give them zone values of 8, 10 and 8, which fall under each agent's resistant cutoff (21, 12, and ampicillin's), so every one is resistant in three classes. The dates run over 28–30 December 2026 through i % 3, so they crowd the last three days. That brings E. coli to 30 isolates, of which 10 are MDR, and the assertion expects "Escherichia coli3010 (33 %)". The row layout has to match the table's column order, including the two new columns at the end. I call SQLiteConnection.ClearAllPools afterwards so that the report process does not hit a held file lock.

For the cluster section I assert with a regex and not an exact string, because the permutation p-value is random. The pattern pins the window "28-Dec-2026:30-Dec-2026", the start date, a p-value of the form 0.0 followed by digits, the observed count 10 and an expected value, and the cluster table caption naming Escherichia coli. The regex probably needs a check against the real rendered output once I run the test.